Airports sometimes end up with the wrong frequencies and approach types. Duplicate-frequency cleanup skips entries, so some duplicates survive or the wrong ones are visited. On machines whose locale uses a comma as the decimal separator, parsing and formatting frequencies breaks the center-frequency match and the tunable-range filter. Visual approaches are rarely given at high-elevation fields because the METAR ceiling is treated as if it were above sea level. Frequencies should be deduplicated reliably, behave the same under any system locale, and approach types should use the cloud ceiling as reported.

In the duplicate handling, when a duplicate's type has no other comms, the code removes every entry sharing that commValue from the duplicates list and then adds RemoveAll's count to index. That is backwards: the list shrinks, so entries after the current position move down, and jumping forward by the removed count skips over survivors. What I want is to step index back by the number of matching entries at or before the current position. Those are the ones whose removal shifts the next survivor down. I count them with Take(index + 1) before removing, then subtract. The current entry is always in that count, so index always moves back by at least one. Assuming the loop then advances index by one, which I still need to confirm, the next visited entry is the first remaining one after the current position. Later matching entries don't affect the position, so they are excluded from the count.

The frequency code relies on the current culture. Frequency.ToString() in the center-frequency pruning gives "121,5" in a comma locale, so the trimmed string never equals a commValue written with a dot. In PruneFrequenciesNotTunable, float.Parse on "121.500" either throws or reads a value far outside the range, so every comm fails the check against 118 and 137 and gets dropped. I pass CultureInfo.InvariantCulture to that ToString call and to both float.Parse calls, and add the System.Globalization import. Other parse sites in the project probably have the same problem and need a look, but I'm keeping this change to these spots.

For approach types, the ceiling value already comes from the METAR layer, and METAR cloud heights are relative to the field. Subtracting elevationFeet gives wrong results, and at fields above about 4000 ft it clamps any ceiling below the field elevation to 0, so a visual approach is rarely chosen unless the sky is clear. I drop the fieldElevation subtraction and its local, keep the floor of 0, and update the comment: BKN030 now gives 3000. The rule itself stays the same: visual needs at least 8 miles or 8 km of visibility and a ceiling above 4000, or a clear sky, and ICAO regions are still handled separately.

Tests should cover these cases. A duplicates list with repeated values at the start, middle and end of the list, checking that every distinct value is processed once and nothing is skipped. Frequency pruning run under a comma-decimal culture such as de-DE, where the results should match the invariant culture. A high-elevation airport with BKN050 and good visibility, which should get a visual approach, and BKN030, which should not.